FileJuggler's core assumes Windows backslash paths, so it misbehaves on Linux under Mono. It strips forward slashes from generated file names and does not treat "/" as a valid root. Path handling should follow the host's separator so rules and tests work on Linux.

When it cleans a file name, this code removes every character from Path.GetInvalidFileNameChars except the backslash. On Linux the invalid set contains '/' and not '\', so the real separator gets stripped and the path collapses. Comparing against Path.DirectorySeparatorChar keeps the host's separator on both platforms. The root check only accepts roots starting with \\ or //, so Path.GetPathRoot returning "/" for an absolute Unix path fails. I accept "/" only when the separator is '/', so Windows behaviour stays the same.

The same hard-coded '\\' shows up elsewhere and needs fixing too: the parent-folder lookup in the delete-empty-folder logic, the zip entry prefix, and the subfolder trimming in move/copy. The directory registration should also stop failing on an empty path. Tests should run a rule that moves into a date-named subfolder under a Unix path and check that the target exists.